When the player collects a coin while the full-coin animation is still running, that new coin vanishes as the animation finishes. The holder should remove only the coins that made up the full set being shown. A coin picked up during the animation should stay visible and keep counting toward the next set.

When the coin counter fills, the holder resets numberOfCoins to 0, rotates the coin and starts switchCoroutine. That coroutine instantiates a fullCoin under the holder, fades it in, waits on FixedTimeUtil.WaitForFixedSeconds, cancels the tween and then calls RemoveCoins. The comment says that call destroys all children. Since the counter is already zero during the animation, a coin collected in that window is probably parented under the holder as a new child. RemoveCoins then wipes it too, so its visual disappears even though the count has moved on.

My fix is to record transform.childCount right after fullCoin is parented, which captures the old coins plus fullCoin. At the end I destroy only the first that-many children, with the loop also bounded by the current childCount in case something else has already gone. This relies on a new coin being appended after existing children, which I should confirm in the coin-adding code. I leave RemoveCoins itself untouched because it is public and other callers probably still want to clear everything. A test should collect a coin mid-animation and check that exactly one coin child remains afterwards.